The workplace list picks the idle-time sum type by testing the balancing view mode against names like VM_UNWEIGHTED and VM_MAXCAR. These do not match the view modes used elsewhere: fixed-length, time and max-time. Idle time should follow whichever of those is active.

Right now the Select Case on oCV_Balancing.eViewModeALBZeit checks VM_UNWEIGHTED, VM_TIME and VM_MAXCAR before calling m_oWorkplace.GetIdleTime. The rest of the balancing code is settling on three enumViewMode members: VM_FIXEDLENGTH, VM_TIME and VM_MAXTIME. The two odd names here probably either fail to resolve or select the wrong mode, so in those views eMode stays at its default. The idle time in txtIdleTime is then summed the wrong way.

I'll map the cases by meaning instead of adding new enum members. The unweighted, sequence-style view becomes VM_FIXEDLENGTH and keeps TST_WEIGHTED. The max-car case becomes VM_MAXTIME and keeps TST_MAXCAR. VM_TIME stays as it is. Any other mode still leaves eMode at its default. The comment that talks about the unweighted view should probably be reworded to say fixed-length. A test should set each of the three modes and check the sum type passed to GetIdleTime.